In the Identity tool, and in the other geoprocessing tools, the links between parameters are declared on the upstream side. The input parameter "links to" the parameters that depend on it, and update callbacks are attached through a value-set hook. Reading a parameter's definition does not tell you what it depends on or what refreshes it. The tools should state, on each dependent parameter, which parameters it relies on and which handler runs when it needs updating. The aim is to make these parameter graphs easier to read and maintain.

Right now the Identity tool wires its parameters from the source side. inFeaturesParameter and overlayFeaturesParameter each call LinkTo(outputFCParameter), and outputFCParameter.OnValueSet(UpdateOutputFeatureClass) attaches the refresh. The field-list parameters, the two id-field parameters and the xyTolerance parameter are linked the same way, and toleranceParameter uses OnValueSet(UpdateUnits). To see what inputIdFieldParameter relies on, I have to search for every LinkTo that targets it. That is awkward when several upstream parameters feed one target, as they do for the output feature class here and for idField and maxDistance in AlignPolygons.

I'm inverting the direction so that each dependent declares its own inputs through AddDependency(source) and its refresh through AddUpdateHandler(handler). Each existing LinkTo(a, b) becomes b.AddDependency(a). The edges themselves stay the same: the output feature class still depends on both input and overlay features, and both id fields still depend on the output feature class. The handlers are the same methods, UpdateOutputFeatureClass and UpdateUnits. These members probably come from the SoldeVik.TelroDor.Parameters namespace, so the file needs that using directive. I'm keeping the old names out of the tool code so there is one idiom everywhere. EraseFeatures, ConvexHull, ConcaveHull, AttractFeatures and AlignPolygons get the same mechanical conversion, including AlignPolygons' inline lambda handler.

The risk is ordering and multiplicity. A parameter with two dependencies, such as outputFCParameter here, has to refresh when either source changes, and the handler must fire once per refresh, not once per dependency. Whether AddUpdateHandler keeps the old OnValueSet timing still needs a look in the parameter base class. A test should set the input features and then the overlay features, and check that the output feature class and both id-field parameters update each time, and that the tolerance units update when the input features change.